Raw SQL text run through the command executers' reader and non-query methods gives callers no way to choose how failures are handled. A failure seems to be dealt with inside the executer, so code that needs to stop, roll back or report on a failed statement cannot learn that it failed. I want callers to be able to ask, per call, for the exception to reach them. Existing calls that do not ask must keep today's behaviour, and this must work the same way in every executer, so callers get one consistent API across providers.

Today each executer in this namespace has a chain of text overloads for ExecuteReaderCommand and for ExecuteCommandNonReader. The parameterless and bool-only forms pass Command and a close flag on to the string forms. The string form passes AutoCloseConnection. The (string, bool autoClose) form passes null parameters to the terminal overload, which takes a List<DbParameter> and does the actual work. None of these carries anything that says how a failure should be handled. One executer has a comment saying its non-query open failure, unlike the other execute methods, is not caught, so the usual path probably catches errors. That is the gap: the caller has no say in it.

I'll thread a boolean through the whole chain and end it at the terminal overload, which can then decide whether to rethrow. I can't simply add a new (string, bool) overload, because that signature already exists as (string commandString, bool autoClose). So I'll extend the existing signatures. The single-string form gets an optional trailing flag that defaults to false. The two-argument and terminal forms gain a required trailing flag. The Command-based forms pass false explicitly, and so does the filtered query helper that always closes the connection afterwards. That keeps their current behaviour, and the default leaves plain ExecuteReaderCommand(sql) calls unchanged.

There is an edge case I need to weigh. Once the optional parameter is in place, a call written as ExecuteReaderCommand(sql, true) no longer binds to (string, bool autoClose). That overload now needs three arguments, so the call binds to the single-string form with the flag set to true. Existing callers that passed a close flag positionally would silently change meaning. I'll need to search the project for two-argument text calls on both method families and update each one to pass the close flag and then false. The same applies to any three-argument calls that pass parameters, which must now supply the flag.

These are overrides, so the abstract base declarations have to change in step. Every executer, not just this one, has to move to the same signatures, or the build breaks. The terminal overload's body also has to actually act on the flag where it currently handles errors. I still need to check how that body handles failures today so the new flag fits that handling.

Tests should confirm three things. First, a failing statement run without the flag behaves exactly as it does today. Second, the same statement with the flag set to true surfaces an exception to the caller, for both the reader and the non-query paths. Third, the close flag still controls whether the connection is closed afterwards, now that it travels alongside the new argument. A test on the filtered helper should confirm it still closes the connection and still does not throw.